The promotion (invite) features do nothing today. Looking at the B award list, taking an A award, taking a B award for a level, and binding an invite code all throw "not implemented" as soon as the player uses them, so the invite panel is unusable. Each action should send the matching request to the server over the login connection. It should show the promotion wait indicator while the player waits for the reply. If there is no connection, nothing should happen and nothing should throw. The server's replies come back separately and are handled elsewhere.

Right now LookCanTakeAwardB, TakeInviteAwardA, TakeInviteAwardB and AddBindingPromotion in IcPromotionDataManage each throw NotImplementedException. The commands are not yet members of EOutSvrCmd, which holds only Arena_Look; Promote_Set, Promote_B_List, Promote_A_Award and Promote_B_Award have to be added next to it. So what is missing is those enum members and the client side that builds and sends these requests. The A and B award replies arrive on the scene connection as EVEN_PROMOTE_A_AWARD and EVEN_PROMOTE_B_AWARD, which I note in the doc comments. This code only has to send the requests and start the wait.

Every one of the four requests begins the same way. I take the app's LoginNet, call BeginWrite, write the ECmdGroup_OutMsg group as a short and write the EOutSvrCmd sub id as a byte. I could copy that into each method, the way SendUpdateCanPKPlayer does for its own command. With four near-identical senders, though, a small static helper is cleaner. It returns the CNet and hands back the packet through an out parameter, or returns null when there is no login connection or BeginWrite gives nothing. Each public method then checks for null and adds only its own payload. TakeInviteAwardA writes the id as an int. TakeInviteAwardB writes the level as a short. AddBindingPromotion writes the code as a string. The list request has no payload. After sending, each calls WaitStart with EWaitTypePromotion, so the UI blocks until the reply closes the wait.

For edge cases, a missing connection or packet must make the call a silent no-op. In that case no wait should start either, or the indicator would hang. A null code passed to AddBindingPromotion is written as an empty string rather than crashing inside WriteString. The short cast for the level assumes levels fit in a short, which they probably do. The reply handlers still need a look: the code that reads the promotion replies must call WaitClose for EWaitTypePromotion. Otherwise the indicator never clears.

A test should check the bytes each call writes. That is the group short, then the sub id byte matching the EOutSvrCmd value, then the payload of the right width: an int for A, a short for B, a string for the code, nothing for the list. It should also check that the promotion wait starts only when a packet was actually sent.